After the FTDI device is closed to apply a change, the code that reopens it waits forever if the device never comes back, so the caller hangs. It should give up after a bounded wait, like Read does, and report failure.

Right now the device is reopened with OpenByLocation using ftdiDeviceList[selectedIndex].LocId, because the serial may just have changed. The loop sleeps 1000 ms per try and repeats until ftStatus is FT_OK, with no limit. If the device is unplugged or fails to re-enumerate, the method never returns. The comment already admits this. Read polls once a second for up to 60 tries, so I'll match that here and keep the behavior consistent.

I'll add a counter that stops the do/while after 60 attempts, which is roughly a minute. Then, if ftStatus is still not FT_OK, the method returns false. I'm not switching to a wall-clock timeout, because a count mirrors Read and is simpler. I'll also update the comment. Callers probably already treat false as failure, but I should check that they handle it at this point.

A test should pin down two things. If the device never reopens, the method returns false after 60 attempts. If the device reappears within that window, the method carries on normally.